When several attribute items are released on the same in-game day, only one release announcement appears. Every item whose start date matches the current game date should get its own news message, so players learn about all new official releases.

Right now the check in AttrPublishManager is a single if. It compares the start date of the item at _currentIndex with GameManager's currentTime and, on a match, shows one "newOfficialRelease" message through NewsManager. Nothing in that block advances _currentIndex, so at most one item is announced per pass. Items that share a date are probably not announced past the first, unless something elsewhere in the class moves the index, which I still need to check.

I'll turn the if into a while that keeps going while the current item starts today, and increment _currentIndex after each Show. That drains every same-day item in one pass and also stops the same item being matched again. The loop must check _currentIndex against _allAttrItems.Count, because the early return above only guards entry, not later iterations. NewsManager has a similar single if on _currentNewIndex, though it already advances that index, so it gets the same loop with a bound on news.Length. A test should put two or three items on one date and expect exactly that many messages, with no repeat on the next call.